The active-profile indicator goes stale when the paired device address changes. It only refreshes when broadcasting or connection state changes. Re-pairing or clearing the pairing should update the displayed active profile right away, without waiting for some other setting to change.

The constructor hooks OnActiveProfileChanged to IsBroadcasting.ValueChanged and ConnectedSetting.ValueChanged. ActiveProfile evidently also depends on PairedAddressSetting, but nothing listens to that setting. So a change to the paired address alone never raises the notification, and the UI keeps showing the old profile. I'm inferring that dependency from the fact that the fix targets this setting; I still need to confirm it in ActiveProfile's getter.

The smallest fix is to subscribe the same handler to PairedAddressSetting.ValueChanged and unsubscribe it in Dispose alongside the other two. That keeps the handler list and its teardown symmetric, so the view model doesn't leak a subscription to a shared setting. I'll reword the Dispose comment, because "both settings" is no longer accurate. I could recompute the profile lazily on every read instead, but then bindings would still get no change notification. A test should change only the paired address and assert that the ActiveProfile change notification fires. It should also check that nothing fires after disposal.